A shield bought from the shop while waiting in a ladder match room has to count in the match that follows. It should sit in the match's shield slot with the right total. Using it with its key should take exactly one away, in the slot, in the client's record of the player's items and in the saved server state. Today nothing checks this path from end to end, so a purchase that fails to reach the match, or a use that is not consumed everywhere, can go unnoticed. Players pay for these items, so the counts must agree.

The ladder tests already drive the client from the lobby through match mode, the setting screen, the wait room and a played match, using helpers like `ClientFixture.PressWhenReady`, `RunUntil` and the static `Play`, which runs frames while the server plays in its own time. None of them buys anything inside the wait room. So the way an item gets from a room purchase into the match's slots, and back out when it is used, is untested. I need to confirm the rest of the project actually behaves this way. Wherever it doesn't, I'll fix the supporting code alongside the test. That probably means how the match seeds its active slots from the user record, and how using an item reports back to the server.

I'll write one scenario that follows a real player. Sign up and read `item_shield` from `ModelManager.Instance.UserStatusRecord` as a baseline. Choose mode 1, start, and wait until `PresenterLadderMatchWaitRoom` shows its countdown text. Then open the shop from the room, buy `Item/2`, and wait for the record to reach the baseline plus one. Comparing against a baseline matters, because a fresh account may not start with zero shields.

Once the game state is `Play`, I check `m_owner.m_slot.m_slotActive[1]`. It should hold `MItem.Item.Shield` with a count of baseline plus one. Its key can't be pressed too early. I wait for `IsCanControll()` and `IsCanMoveState()` first, because a press before the player can act might be dropped, and the test would then fail for the wrong reason. I hold F2 for about a tenth of a second of played time so the key registers. Then I expect three things to agree on the baseline: the slot count, the client's `item_shield`, and the server's saved state. I read the server side from the JSON file that `GALNETIX_SERVER_STATE` points to, find the entry by `ClientFixture.Nickname`, and look at counter "3002". Checking the server file catches the case where the client decrements locally but never tells the server.

The test also has to leave the client clean for the next test. The simplest way to end a match is to wait out the shield, then drop a bubble with Space and lose to it. That is why I wait three seconds before the bubble, so the shield no longer protects the player. From there the test waits for two `LadderResultPlayerPrefab` results and presses exit. It waits for the setting presenter to be controllable again, then goes back until the lobby's match-mode button shows, the same way the existing tests finish.

The timeouts are generous: 20 seconds to reach play and 30 for the result. They only bound a hang, and they don't pin timing. The assertions I care most about are the exact counts, baseline plus one and then baseline, across the slot, the record and the server.